Across the UI and lobby scripts, calls to `Instantiate` and `RemoteHostInstance()` are wrapped in explicit casts that the compiler no longer needs. These casts add clutter and can hide real type mismatches. They should be dropped so the code reads cleanly, without changing any behavior.

In LobbyUI, slots are created by casting the result of `Instantiate(slotUI)` to `Transform`. `DisconnectAllPlayers` casts `GlobalController.instance.RemoteHostInstance()` to `NativeComm.remote.RemoteHost` before calling `disconnectAllClients`. Unity's generic `Instantiate` already returns the type of its argument, so if `slotUI` is declared as a `Transform` the cast does nothing. The host cast is only safe to remove if `RemoteHostInstance()` is declared to return `RemoteHost`. I still need to check that signature, because if it returns a broader type this stops compiling.

I'm removing the casts rather than switching to `as`, because `as` would turn a mismatch into a null instead of a compile error. The same cleanup applies to Players, MultiPlayerUI, GamePlayUI, the host-button list, and ObjectPooler, which calls `UnityEngine.Object.Instantiate<GameObject>` explicitly. No runtime behavior should change. A compile check plus a quick lobby run that fills slots and disconnects clients is enough to confirm it.